Several tests in the customer-profile test class say they cover the profile window's save, the membership save and the wallet popup's debit/credit choice. None of them runs that code. Each test builds its own request body and hands it to the data-access call, so it would keep passing if the window sent something different or nothing at all. That gives false confidence about those screens. The class should keep only tests that check real behaviour, and its comments should describe accurately what is still covered, which is the receipt test.

The comment above these tests says the profile window's view model holds WPF types and does not load under Mono. So the save, membership and receipt tests go through the requests and answers the window uses, not through the window itself. Look at what the first three do. `ANewCustomerIsAddedWithItsBirthDateAndClassesAndTheAnswerCarriesTheNewId` makes an anonymous object with a customer and a class list and passes it to `POSDataAccess.TeeSheetAddCustomer`. `AHeldMembershipIsSavedAsAnEditWithItsIdAndANewOneIsCreatedForTheCustomer` does the same with `EditMembership` and `CreateNewMembership`. `TheWalletPopupsDebitOrCreditChoiceIsPutForThatCardAndTheListReadsBack` makes a `CustomerWalletDetails` and sends it through `Utility.CreateSecureRequest` and `Utility.SendRequest`.

In every case the body is written by the test. Asserting that `DateOfBirth`, `Gender`, `Id` or `CreditOrDebit` come back out of the JSON only shows that a body is serialized faithfully and sent to the named path with the token header. It says nothing about whether the window fills those fields, chooses edit over create for a held membership, or sends the popup's choice. The test names promise that window behaviour, so a passing run misleads anyone reading the suite.

I considered replacing them with tests that drive the real view model. The Oracle-extension test elsewhere does that by executing `SaveCommand` against a refused answer so the WPF alerts never fire. That only works when the view model can be constructed under Mono, and the comment here says this one cannot. The wallet popup probably has the same limit, but I still need to check. Rewriting the bodies to look more like what the window builds would still test the test's own copy. Deleting them is the honest choice. Coverage of the plain request plumbing probably exists in other tests that exercise `POSDataAccess` and `Utility`, but I still need to confirm that rather than assume it.

The receipt test, `TheReceiptReadsTheOrderWithItsItemsLinesAndTips`, stays, and so does the address-validation test above the wallet one. The shared comment has to shrink so it is no longer plural or misleading. It should say only that the receipt test below goes through the request and answer it uses, while keeping the opening sentence about the view model and Mono.

Once these tests are gone, some names in the file may have no users left: `AddCustomerResponse`, `CustomerClassTypeModel`, `Method`, the Spreedly wallet models, perhaps `JsonConvert`. Any that come from `using` directives would only trigger warnings, not break the build. I still need to look before trimming any, since the receipt test or others may use `JObject` and `JsonConvert`. The same kind of cleanup is happening in sibling test classes: the tax, cash payout, cash payout edit and golf outing tests follow the same pattern of hand-built bodies. Tests that drive real code, like the Oracle-extension save and the JCM journal refusal, are added alongside those drops, though neither takes over what a dropped test checked.

Nothing new needs to be pinned down in this file. What must hold is that the class still compiles, the receipt and address tests run unchanged, and the rewritten comment matches the single remaining request-based test so the next reader isn't misled again.